Asking an IsoModel for the components of a relation type today returns both ends of every matching relation. For branch-style relations this mixes the owning components with their members. Callers want only the components each relation starts from, each listed once. IsoModel also needs to be extendable across more than one source file.

Right now `Find(RelationType type)` filters `Relations` to edges whose type overlaps the requested flags. It then flattens each edge into both `edge.Source` and `edge.Target` before `Distinct()`. For a relation that runs from a branch to its members, that puts every member into the result alongside the branch. That is not what callers asking "which components start a relation of this type" expect. I narrow the projection to `edge.Source` only and keep `Distinct()`, so a source with many outgoing edges still appears once. I also update the summary to say so. Anyone who needs the targets can still use `FindRelations` or `FindRelated`. I don't add a flag to choose between the two behaviours.

I also mark `IsoModel` as `partial`, so the new view, theme and relation helpers can live in a separate file. Existing callers of `Find(type)` probably need a look, since some may have relied on targets being included. A test should pin down three things. A branch with several members yields only the branch. A source with several matching edges appears once. Combined flags still match through the bitwise check.